If the address given to Snap points at a page that never finishes loading, the request for a snapshot never comes back and hangs forever. Snap should give up after a bounded wait and answer with an error and no image, not leave the caller blocked. The test suite should cover this with a page that deliberately never completes.

Today WebPageBitmap navigates and then spins on Application.DoEvents until ReadyState reaches Complete, with no bound. A page that never completes keeps that loop running forever, so the snapshot request never returns. I am putting a deadline on the loop, 30 seconds from navigation. When it passes I dispose the browser and throw a TimeoutException. I chose a deadline inside the loop over some outer watchdog because the loop is where the wait already happens and the exception then falls into the page's existing catch. That catch currently swallows everything silently. I am making it set a 500 status, with ArgumentException (a non-http address) caught first and answered with 400. I am also disposing the bitmap and the Graphics object, which currently leak.

To test this, the fake page server needs a path that never answers. Answer currently calls BeginGetContext only after writing and closing the response. I am moving that call ahead of the work, so a "/never" request can simply return without closing its response while the server still accepts later requests. The new test asks for that page and checks that the reply is not image/jpeg and has an empty body. It waits about the full timeout, so it is slow.